Each group of device-plugin tests brings up its own temporary project and MySQL server, with its own copy of the same setup code. The log-file parser tests (Eagletree, Flytrex, ElvaTec, JLog) and the Hyperion tests each repeat the project folder creation, free-port choice, connection-string rewrite, database start and teardown. The log-file tests also keep a private way to run a device from a file and read its tables back. I want these tests to use the project's one shared device-plugin test setup, so each plug-in's tests stop carrying their own server and their own copy of the run logic.

Right now the log-file tests define `LogFileLoggerFixture`. It creates a project folder in the temp directory, picks a free loopback port with a `TcpListener`, and rewrites `ServerPort` and the `PORT=` part of the connection string. It then opens the database through `DbMain.OpenProjectDatabase`, expects `DbLocalCreatedOnline`, and registers the Eagletree, Flytrex, ElvaTec and JLog dlls. `HyperionFixture` is almost the same code, with the folder prefix, a `Stubs` path in place of `Data`, and the dll list changed. Meanwhile `DevicePluginFixture` already builds on `SolsaFenDbFixture`, which registers JLog, and it adds VelbeLia, OpenFormat and Skyrc. Every fixture class means one more MySQL process and one more copy of the port and config code to keep in step.

I will fold the registrations into `DevicePluginFixture`. It will load "VelbeLia", "OpenFormat", "Skyrc", "Hyperion", "Welvoria", "Eagletree", "Flytrex" and "ElvaTec". JLog stays out of that list because the base fixture already inserts it, and registering it twice would add duplicate device entries. The shared fixture class moves into the file that holds `SolsaFenDbFixture`, so the device-plugin test files no longer define it. Each test class then takes `IClassFixture<DevicePluginFixture>`, and the log-file and Hyperion fixtures go away.

The private `Run` helper in the log-file tests has to move as well. It clones a zero-sensor device, creates the project device and one data table and channel per channel, copies the data file into the project's `Files` folder, and points the `DsFile` or `DsBinary` source at the copy. It then starts the device, waits until it goes inactive, and reads every table. Keeping it local would undo the point of sharing. So the fixture should offer a file run taking the class name and a data path such as "eagletree/elogger_v3.fdr", plus ways to read one table or all of a device's tables. `AssertRow` moves there too, and the test file reaches it through `using static`. Only the small `Date` helper stays in the test class.

One detail needs care. Data tables for one device made within the same second get the same name. The current guard is a static `lastTableSecond` that belongs to this one class. Once several classes share the run logic, that guard must live with the shared logic and be tracked per connection and device, so unrelated devices do not wait on each other while the same device never collides.

The ElvaTec test queries `sensors` by device id. Before, that id was `run.DeviceId`, which is the clone's id for a zero-sensor device. After the move I will read `device.DeviceId` from the returned `DeviceBase`, so the shared run must set `DeviceId` to the clone id and not to the template's `DeviceDatabaseId`. Otherwise the sensor query finds the template's rows or none at all.

The JLog 2.5 test checks `Assert.Single` on the tables, so the all-tables reader must return exactly one entry per `DbDataTableList` item. The Hyperion file needs the same fixture swap. For checking, the existing assertions should pass unchanged, since they already state the row counts, values, break names and channel counts. Running the whole collection together matters most, because several classes now share one server and the same table-naming guard.